Several local variables in GameplayManager have names that say nothing about what they hold, which makes the inning, score-popup and crowd-reaction code hard to read and review. The format string for the end-of-inning popup, the ordinal inning text and the lead-or-tie message in the updated-score popup, and the flag for two or more men on base all carry unclear names. These should be renamed to describe their contents, including similar locals in the other GameplayManager partial files. Gameplay, popup text and crowd audio must not change at all.

Right now the end-of-inning path builds the popup label by loading the "{0} of {1}" format into a local called threadInTheList, then formats it with InningHalf and the ordinal inning. In the STATE_SHOW_UPDATED_SCORE case, threadListString holds the ordinalized inning and menwareOrdinalString holds either the formatted lead message or "It's all tied up!". In the pitch-result code, bIsGstAndChinRuns is set to iNumMenOnBase > 1, and the comment above it says it makes crowd reactions louder when two or more bases are occupied. None of these names says what the value is, so a reader has to trace each assignment to work out its meaning.

The fix is only a rename. Names that match the contents are inningFormat for the format string, inningOrdinalString for the ordinal inning, leadOrTieString for the message passed first to ShowUpdatedScorePopup, and bTwoOrMoreMenOnBase for the base-occupancy flag. That last name repeats the existing comment, which then just confirms the name. I also considered folding the flag into its uses and comparing iNumMenOnBase directly each time. That would change more lines and drop one named concept used in several crowd conditions: the strike groan, the forced boo, and the one-ball and two-ball groan checks. So I keep the local and only rename it.

firstSecondString is also a weak name. It serves as the format holder for the lead text, then for the score, then as the final inning label. Splitting it into separate locals would change its structure, not just its name, so I leave it alone to keep this change a pure rename. Every use of each renamed local has to be updated, including every crowd condition that reads the flag, or the build breaks.

There is one scoping detail. The locals in STATE_SHOW_UPDATED_SCORE are declared directly in a switch section. In C# all sections of one switch share a single declaration space, so the new names must not clash with locals declared in other cases of the same switch or in enclosing scopes of the method. The same goes for inningFormat next to inningString in the end-of-inning block. I need to search the method before I settle on the names. The tied branch formats VisitingTeamScore twice, which gives the same text as using both scores because they are equal in that branch, so I don't touch it.

Other partial files of GameplayManager have the same problem, so they get the same treatment. In the rate-prompt check after the prize popup, telbetoRateInPromptOnThisWin becomes bShowRatePrompt. In the replayed end-of-play path, byMan, the batter read from the batting team's NextBatterSlot, becomes batterData everywhere it is passed to UpdateGameStatusAtEndOfPlay and UpdateInningLogLastFewPlaysEntry. The existing comments there about ordering stay correct, because nothing moves.

Since no behavior should change, the checks are about equivalence. The project must compile with no unresolved references. The end-of-inning popup and the updated-score popup must show the same lead-or-tie text, score and "{0} of {1}" label as before, both for a lead and for a tie. Crowd groan and boo decisions must still fire with two or more men on base when the volume thresholds are not met. For example, with one strike, or with one or two balls, and runners on two bases, the same groan or boo as before should play. The rate prompt and the end-of-play batter stats should also behave as they did before.